When auto claim is turned on, the server claims a round's winning tickets, but no claim slips print for them, so players have no paper record. Those slips should print automatically. Cancel slips should also print for the ticket the server actually cancelled.

When a round's result arrives, the handler updates the spin history and then restarts the single game-over wait. It never checks `UIManager.Instance.AutoClaim`, so wins the server claims on its own produce no slip. I want to keep this inside the existing print flow. After `UpdateSpinHistory(dt)`, and only when `AutoClaim` is on, I set `gameID` to `spinID` and call `loadHistory(PrinterJob.PrintType.AUTO_CLAIM)`. `loadHistory` probably looks up the round through `gameID`, which is why it has to point at this spin first. I still need to check that the history response path handles `AUTO_CLAIM` and prints only the winning tickets.

The cancel branch matches each `GameHistory` entry against the `ticketID` field. That value is probably stale or was set by another request. I will compare against the `ticket_id` in the server's response instead, so the slip follows the ticket that was really cancelled. Tests should check three things. With auto claim on, a result triggers an `AUTO_CLAIM` history load for that spin. With it off, nothing extra prints. A cancel prints only the ticket whose id came back from the server.